On the device screen, exporting the signal configuration always says "导出完毕！" even when writing the file fails. The error is silently swallowed, so the user believes a broken or missing file is fine. Export should report success only when it actually finished, and otherwise show a failure message with the reason. Separately, the per-row edit and delete buttons for signals identify the signal by its name. Editing or deleting should act on exactly the signal in that row, identified by its Id together with the viewed device.

In the export handler, the write loop sits in a try whose catch (Exception) is empty. The "导出完毕！" box is shown after the try/catch, so it appears whether or not the write threw. I'll move the success message to the end of the try block and have the catch capture the exception and show "导出失败！" followed by ex.Message. I won't rethrow, because a message box is the right level of feedback for a UI command. The case to watch is a failure partway through the file: the user now sees the failure, although a partial file may remain on disk.

For signals, btnSignalEdit_Click and the delete handler read btn.Tag as a name. They pass it with m_EquipmentId to the SignalEdit window and to BLL.Signal.Delete. A name is not guaranteed unique within a device, so keying on it can open or delete the wrong row. I'll treat the Tag as the signal Id. That also means the grid's button Tag binding has to point at Id rather than Name, and SignalEdit's constructor and Signal.Delete(id, equipmentId) have to look the signal up by Id. Those probably change alongside this and need a look.

A test should add a link, a device and a signal. It should then call Delete with the signal's Id and the device Id, the way the screen now does, and check that exactly that signal is gone. Export testing stays at the data level, checking what GetSignalConfig returns.